The camera's image buffers get out of step with the image geometry. At full speed, changing only the even-row height keeps a stale even buffer, and an image with no even half still tries to read one. At high speed, odd rows over the USB2 chunk size are read into the wrong place. Separately, the average framerate right after a reset should read 0.0, not NaN. Each image should be read into buffers that match its current geometry, in order.

Right now the memory block is recreated only when `oddMemory` is null or its `ImageSize` no longer matches `rawWidth * RawHeightOdd * RawBpp`. So when only `RawHeightEven` changes, `evenMemory` keeps its old size. At full speed the even buffer is also read unconditionally, even when `RawHeightEven` is 0. At high speed the chunk loop calls `ReadBuffer` with `oddMemory.Pixels` and the whole `ImageSize` on every pass. It never advances the offset or caps the length at `MaxUSB2BufferSize`. I am extending the recreate condition to check the even buffer whenever `RawHeightEven` is nonzero, skipping the even reads when it is 0, and making each high-speed chunk read at `Pixels + i * MaxUSB2BufferSize` with the length capped by what remains. For the framerate, I return 0.0 when `seconds` is zero. Dividing by zero gives NaN here rather than an exception, so the catch never sees it.

The tests should cover three cases. In the first, the odd buffer follows a 544 x 250 even half after a height change. In the second, with no even half, the odd rows come first. In the third, a 540 x 4000 odd-only test pattern is read in ordered pieces. The reset assertion in the existing framerate test also changes from NaN to 0.0.